Loading a SQL Server 2000 (version 8.x) database goes wrong because that server has no "sys" database principal. The system types are still owned by "sys" (id 4), so a full load should still produce that owner. The model tests should match what SQL Server 2000 really returns.

Right now the test helper Tables feeds DatabasePrincipals with both dbo (id 1) and sys (id 4) for every version, including "8." snapshots. That hides the real case: on SQL Server 2000 no sys principal exists, yet the system types point at owner sys by search levels. In the loader, owners come only from principals through CreateOwner. So on 8.x the sys owner probably never gets made, and system type references break. I'll have the load create the sys owner itself, before anything else, for full loads on version 8 only, and register it under LoadDefaults.SysSchemaId. Then CreateOwner needs to reuse an owner that already exists under that name instead of adding a second one.

In the test I keep both rows but take only the first when the version starts with "8.". I make the same edit in the sibling test whose Tables helper has the identical DatabasePrincipals line. The tests should check that on 8.x the sys owner still exists exactly once and that the system types resolve to it. On other versions the owner comes from the principal as before and must not be doubled.